The captcha's character warping relies on GDI+'s own path warp in perspective mode. That ties a core part of the image to a native routine whose output we don't control and which probably isn't available on every runtime we might render on. It also flattens each glyph's curves. When FontWarp is anything other than None, I want each character still drawn squeezed into a randomly shrunken quadrilateral inside its box, with stronger warp giving bigger distortion. The result should come from our own arithmetic, so it is predictable, and characters that produce no outline must still render without errors.

Today each character is drawn by building its outline with TextPath inside a per-character rectangle, then calling WarpText on that path in place. WarpText returns early for FontWarpFactor.None. Otherwise it picks four corner points, each moved inwards by a random amount up to rect.Width or rect.Height divided by 10 − 1.5 × FontWarp. It then hands them to GraphicsPath.Warp with WarpMode.Perspective, an identity matrix and a flatness of 0. All the real geometry is done natively. We can't reason about it or test it precisely, and it probably doesn't behave the same everywhere System.Drawing runs.

I'll do the mapping myself. I keep the same random corner choice and the same ranges, so the visual strength per FontWarp level stays comparable. Each path point gets normalised coordinates u and v within the rectangle. I interpolate bilinearly between the four corners and rebuild a GraphicsPath from the moved points and the original PathTypes. Keeping the type bytes preserves Bezier segments and figure closings, which the native warp would flatten. Bilinear isn't a true perspective mapping, but it does send the box's corners to the chosen quadrilateral, and that is all a captcha needs.

GraphicsPath has no API for rewriting its points, so WarpText has to return a new path rather than mutate one. The caller then wraps the TextPath result in WarpText inside its using, so the returned path gets disposed. WarpText disposes the path it replaces but returns the original untouched when FontWarp is None. It also returns the original untouched when the path has no points, such as for a blank character. Building a path from empty arrays would probably fail. A zero-width or zero-height rectangle would divide by zero when normalising. Whether charWidth can reach zero for long texts needs a look.

A test should check that None returns the same instance unchanged, and that an empty path is returned rather than throwing. With warp on, the point count and PathTypes should match the input. The rectangle's corners should land exactly on the chosen corner points, and every point should stay inside the rectangle.